The payment remittance file generator writes the wrong value into the final beneficiary's inscription field. It repeats the inscription type instead of the document number. Also, converting amounts to cents can overflow for large values. Both need fixing so the generated bank files are valid.

In the record that writes the favored party and the final beneficiary, the code appends TipoDeInscricaoDoBeneficiarioFinal. It then appends the same property again, zero-padded to 15 characters, where the inscription number belongs. So the bank receives the type code padded with zeros instead of the document. The fix is to use InscricaoDoBeneficiarioFinal in that slot. I keep the null fallback to an empty string, so a missing value still yields 15 zeros.

Separately, decimalParaInteiro multiplies by 100, rounds, and casts to int. Large amounts in cents can exceed int range, and the cast would then throw. Switching the return type to long avoids that. The callers formatting this value need a look, in case any depend on int. Tests should check that the beneficiary's number lands in the 15-character field, and that an amount above int range in cents formats correctly.